The friendship-loss logic that runs after an attack keeps the location codes of the target and the attacker in variables named attackedPluginInt and attackerPluginInt. These names do not say that they hold location group codes, so the code reads badly next to GetLocationCode and LocationGroupStruct. The names should state what the values are, and game behaviour must stay exactly as it is.

The present code calls GetLocationCode on targetCode and on attackerCode. It then uses those two values for two things. The first is to check whether a computer attacker comes from a different location group than the target. The second is to index LocationGroupStruct when it walks the target group's listLocationGroup and lowers arFriendship. The "PluginInt" part of the names is unclear and hides that both values are location codes. A reader has to trace GetLocationCode to see what the comparison means. I am renaming them targetLocationCode and attackerLocationCode. These names match targetCode and attackerCode and also the function that produces them. Neighbouring code in this partial class is getting the same clean-up of names, so this keeps the style consistent.

This is a rename only. The inequality check, both loops over the target group, the UnityEngine.Random.Range(0,3) != 0 roll and the friendship amounts all stay the same. Both variables are locals, so nothing outside this method refers to them. I still need to check every use inside the method, including the player branch, so that no old name is left behind and the build still compiles. No new behaviour needs testing. If anything, a test should confirm that friendship changes for a given seed are the same as before. That includes the case where attacker and target share a location group, where the computer-attacker branch should skip the group loss.